Animals with a stat-dependent aspect can end up with the wrong health after the aspect is removed. If the watched statistic crosses the threshold while the aspect is active, removal subtracts the other set's health (HPBonus instead of the base amount, or the reverse), so health drifts. Removal should undo exactly the health that was added. Also, when the patch's owner changes while the aspect is active, teardown unhooks from the new owner instead of the civilization it listened to. The old owner keeps calling into a dead handle. Removal should cleanly reverse whatever setup did.

Today the handle's setup calls HasBonus() and, when the threshold test passes, applies the *Bonus set, including adding HPBonus to asset.Health. The test is inclusive, so Low = 5 with the stat at exactly 5 counts as bonus. Removal runs the test again with HasBonus() and uses the answer to decide how much health to take back. The comment there says so openly: it goes by the test as it evaluates now, not by what was added. The stat being watched is exactly the kind of thing that changes during the aspect's life, so the two calls can disagree. When they do, Health gets the wrong subtraction and never returns to its starting value.

The modifiers don't have this problem. Each one is created only when its value is strictly positive and is stored in its own field, so removal clears whatever exists, as with apathyRRModifierBonus being set to null. Health has no object to record against, which is why it fell back on re-evaluating. I considered recomputing health from scratch, but the handle only adds and subtracts deltas on a shared asset, and other aspects may touch it too. The least invasive fix is to remember, at apply time, which set was chosen and subtract based on that. I'll store a bool on the handle, set it from the same HasBonus() call that picks the set, and branch on it during removal. The threshold semantics stay as they are.

The unsubscribe switch has the same kind of flaw. For Population, Wealth, Technology, Apathy, Greed and Toxicity it detaches OnOwnerChanged from patch.Owner, which is whoever owns the patch at teardown. If ownership moved, it detaches from the wrong civilization, or from nothing useful, and the original subscription leaks. The handle already has an owner reference that the detach can use instead. I still need to confirm that it is the civilization the handler was attached to and that it isn't reassigned in between. The Danger and patch-property cases subscribe on the patch or its special asset, so they don't need changing.

Tests should pin down three things. First, apply with the stat at or above the threshold, push it below, remove, and check that Health is back to its original value. Second, the mirror case, starting below the threshold and rising above it. Third, apply, change the patch owner, remove, then raise a property change on the original owner and assert the handle no longer reacts.